The test methods in EffectTests, and in the other scene test classes as well (MenuTests, CutsceneTests, PlayTests), begin their names with prefixes such as Job16_, Job17_ or Job20_. These prefixes are probably left over from how the work was planned, and they tell a reader nothing about the behaviour under test. They clutter test-runner output and make tests harder to find by name. Each test should be named only for the behaviour it checks, for example BackGroundMessage_FadesInAndOutOnlyWhileOnScreen. The test bodies and attributes stay exactly as they are.

Every [Fact] method in EffectTests is named JobNN_Subject_Behaviour. Examples are Job16_BackGroundMessage_FadesInAndOutOnlyWhileOnScreen, Job17_VolumeControl_FollowsThePlayersDistanceOnceThereIsOne, Job18_FBScript_InitsOnceAndLogsEachRefusedAnswer, Job19_UIRate_OpensTheStorePageAndLeavesTheGameAsItIs and Job20_AdMobScript_BannerStartsHiddenAndShowsAndHidesOnRequest. The number says nothing about what the test covers. The part after it already names the component and the expected behaviour, so the prefix is only noise.

It causes a practical problem, not just a cosmetic one. When a runner lists or filters tests by name, the prefix groups them by an arbitrary number rather than by the component. Anyone searching for "VolumeControl" has to know or skip "Job17_". Also, one number can cover unrelated things: Job16 spans BackGroundMessage, Comet, ControllerSelector and the screen-fitting scripts. The grouping is therefore not meaningful enough to keep.

I considered keeping some grouping, for example by splitting the class by job number or putting the number in a trait attribute. That would keep the same meaningless taxonomy in a different form. The class name already gives the coarse grouping (effects, menus, cutscenes, play), and the Subject_ part gives the fine one. The cleanest fix is to strip the JobNN_ prefix and leave the rest of each name untouched. Renaming further, such as fixing spellings like DestroyLigth or DissapearLight in PlayTests, is tempting. But those spellings probably mirror the class names under test, so I keep the names exactly as they are after the prefix.

The rename needs to be consistent across all the test classes. MenuTests has Job07 through Job10, CutsceneTests has Job01 through Job05, and PlayTests has Job11, Job12 and possibly more further down. Doing them together avoids a mixed convention. Before renaming, I should check whether anything refers to these tests by their full names, such as CI filter expressions, a test playlist or documentation. Those would silently match nothing after the rename, so that still needs a look.

One edge case to guard against is a collision. Once the prefix goes, two methods in the same class could end up with the same name if they differed only by job number. In the names here every suffix is already distinct within its class. For example, MenuTests has LevelSelect_TouchChoosesReachedCheckpoint and LevelSelect_SliderLightsCheckpointUnderCentre, and CutsceneTests has Intro_PlaysItsStatesAndLoadsGame and Intro_OtherSceneIntroPrefOpensFullMenuOnce. The compiler would catch any duplicate anyway. Nothing else in the methods changes: the [Fact] attributes, bodies, helpers like Near, Message, Add and Make, and the Host calls all stay as they are.

No new test is needed, because behaviour does not change. The check is that the suite still builds and discovers the same number of tests, with every test passing under its new name just as it did under the old one. A quick scan of the runner's test list afterward should show no remaining "Job" prefix in any of the scene test classes.